The general-ledger account list (regular and trust accounts) no longer builds against the current core and reporting libraries. It still uses names that were replaced there: an inverse boolean-to-string converter, the French account category and subcategory values, the business access privilege enums, and the report parameter flag for a start and end date. I want this view to compile and behave as before. It should open on active accounts, give new accounts the same defaults, gate add and delete on the right trust or general-ledger feature, and pass report dates.

This view uses several identifiers from the older API. The initial selection builds its availability filter text with `JCInverseBooleanToStringConverter`. New accounts get `GLAccountCategory.Passif`/`Actif` and `GLAccountSubCategory.FonduRoulement`/`Aucune`. The add and remove checks call `HasAccess` with `BusinessAccessPrivilege.TrustAccountsManagement` or `GLAccountManagement` and `Core.DataObjects.SecurityPrivilege.Add`/`Remove`. Opening an item with `CloseOnSelect` calls `CloseContainer(success: true)`. The report path tests `ReportBuilderParams.StartAndEndDate`. None of these line up with the libraries any more, so the whole file fails to build. I want to change names only, not behaviour.

For the filter, the comment says Filter3 keys on "true" when an account is inactive, so passing false through an inverting converter opens the list on active accounts. The plain `JCBooleanToStringConverter` probably takes a flag that inverts it. Constructing it with `true` and still converting `false` should produce the same string. I should still confirm what that constructor argument means before relying on it. If I guess wrong, the list opens on inactive accounts, and nothing at compile time would catch that.

For the defaults, the mapping I need is Passif to `Liability`, Actif to `Asset`, FonduRoulement to `Bank` and Aucune to `NotDefined`. The dialog still lets the user change both values, and the tracker is still cleared after the defaults are set, so only the enum members change. The comment above still names the old French values. It probably deserves a second look, but it does not affect the build.

For permissions, the other code I am touching already calls `HasAccess` with a numeric feature id and an integer right. For example, the similar-account lookup now uses -1319 for the general-ledger feature with right 1 for read. I will follow that form. Trust accounts use -1330 and the general ledger uses -1319, with right 3 for add and 4 for remove. I will keep the feature names in inline comments so the numbers stay readable. I could introduce local constants instead, but matching the form already used nearby keeps the call sites consistent and easy to search. The `ForTrustAccounts` branching stays exactly as it is: trust accounts check the trust feature, and regular accounts check the general-ledger feature.

Two mechanical fixes remain. I will pass `CloseContainer(true)` positionally, as the new indexed collection views do, so the call no longer depends on a parameter name that may have changed. The report branch will test `ReportBuilderParams.DateRange` before calling `SetDatesParams` with the dialog's start and end dates. I should check that `DateRange` really is the renamed start/end flag and not a different combination. Otherwise reports would silently lose their dates.

A test should pin down four things. The initial filter string must still select only active accounts. A new trust account must default to Liability/Bank, and a regular one to Asset/NotDefined. Add must require right 3 and remove right 4 on the trust or general-ledger feature, depending on `ForTrustAccounts`, and both must return false when nothing suitable is selected. Finally, a report whose parameters include the date range must receive both dates.